The field-dispatch methods wrap the remainder in redundant parentheses, as in `int tempVar = (fieldId % 10);`, and this recurs across many serialization classes. The extra grouping adds visual noise and hints at a precedence subtlety that does not exist. Drop the redundant parentheses everywhere this pattern appears, so the code is easier to read and consistent across files, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by computing `int tempVar = (fieldId % 10);` and then switch on it. They pick a case by the last digit and compare the full id inside it. The parentheses around a lone modulo expression have no effect on the result. Removing them is purely cosmetic. Both forms compile to the same thing, so dispatch, and the comments explaining it (for example, that 9026203 % 10 is 3), stay accurate.

I'm limiting this to the assignment expression on purpose. The sibling files also have heavily parenthesized conditions like `if (((tempVar == 3)))`, and the indentation around the switch is uneven. Cleaning those up too would widen the change and make review harder, so I'll leave them alone. The same one-line edit has to be made in the other classes, including the ones that reassign tempVar before each block and the ones using tempVar2 through tempVar5. There are no edge cases beyond checking that I don't touch any expression where the grouping actually matters. The existing field get/set round-trip tests should keep passing unchanged. No new test is needed.